The sign-in screen's code uses names that say nothing about what they hold: `temp`, `ss`, `array`, `num`, `num2`, `num3`, `dateTime`, `dateTime2`. Reading the network-time fetch, the daily open/reset date comparison or the countdown coroutine means rebuilding the meaning of every variable from how it is used. That slows maintenance and makes mistakes likely. I want these variables renamed to say what they represent: the NTP packet, the integer and fractional timestamp parts, the open and reset dates, and the countdown seconds. Behaviour must not change at all.

The sign-in class gets the current time from a time server. It sends a 48-byte buffer whose first byte is 27, reads back into the same buffer, and builds two 32-bit values from bytes 40–43 and 44–47. From those it computes milliseconds since 1900. It then reads two saved strings from PlayerPrefs, "SavedTime" and "SavedTime1", and compares today's date with each of them into `Compare_1` and `Compare_2`. If the first comparison is negative, it stores the remaining seconds in the field `ss` and starts the `countSecond` coroutine. That coroutine copies `ss` into `temp`, splits `temp` into hours, minutes and seconds each second, and writes a zero-padded text to `dateText`. None of this is wrong. The problem is that the names hide what it all means.

The names I'll use come from what each value does. The byte buffer is the NTP request and response, so I'll call it `ntpData`. The two 32-bit values are the integer seconds and the fraction of the transmit timestamp, so `intPart` and `fractPart`. The first saved date is compared to decide whether the countdown shows until the reward opens, so `openDate`. The second one feeds `Compare_2`, which I read as the reset check, so `resetDate`. That one is an inference from how it's used, and I'll check it against the code that reads `Compare_2` before I commit to it. The field `ss` becomes `secondsToOpen`, `temp` becomes `secondsLeft`, and the three pieces in the coroutine become `hours`, `minutes` and `seconds`.

I'm only renaming. I won't restructure anything, though the code invites it: the padding could use a format string, and `secondsLeft % 3600 % 60` could be written as `secondsLeft % 60`. Mixing those in would make the change harder to check line by line. It would also risk changing output, for example once hours reach three digits or the value goes negative. So every expression stays the same with only identifiers swapped. The PlayerPrefs keys and their default strings stay exactly as they are, and so do the public static `Compare_1`/`Compare_2` and the string name passed to `StopCoroutine`/`StartCoroutine`.

There are a few edge cases. Both renamed fields are private with no attribute, so Unity probably doesn't serialize them and no scene or prefab data depends on their names. Still, I'll search for any reflection or string lookup that mentions "temp" or "ss". The coroutine is started by name, but it's the method name `countSecond` that matters there, and that doesn't change. The local `ms` already reads well and stays.

This is part of a wider pass of the same kind. Vague locals and fields in the network manager, star, star box, hint and laser classes get meaningful names too, such as `adState`/`key1`, `block`, `deliverZone`, `gameTransform` and `mainMaterial`. Nothing outside this class should need editing for these renames, because they are all locals or private fields. Even so, I'll build the project to confirm there are no stray references left.

Since behaviour must not change, a test should pin down what exists now. For a fixed number of seconds, the countdown should produce the same "HH:MM:SS" text, including zero padding below ten. Parsing a known 48-byte response should give the same millisecond value. Beyond that, a clean compile and a quick run of the sign-in screen, both with the open date in the future and in the past, should be enough.